On devices set to a locale that writes decimals with a comma, such as Spanish, the weather request URL is wrong: the latitude and longitude come out as "19,43" instead of "19.43". The server then can't understand the coordinates, and the forecast fails to load. Coordinates in the request should be locale-independent so weather works for every user's culture.

Right now GetCurrentForecast builds the URL by joining BaseUrl with cl.Latitude and cl.Longitude through string concatenation. That implicitly calls ToString with the current culture, so under es-ES the numbers use a comma separator and the path sent to the server is malformed. The fix is to format both coordinates with CultureInfo.InvariantCulture when building the URL. That is narrower than forcing the app's culture globally, which would also change how the UI displays things. While I'm here, I'm also moving the HttpClient out of the method into a single static instance instead of creating a new one per call, since it is meant to be reused.

The device test should run the launch scenario under both en-US and es-ES by setting CultureInfo.CurrentCulture first, and check that the server still receives the coordinates and reports "Got Weather Info". The expected log text has to be built by concatenating the numbers too, because the log line is probably formatted with the current culture as well.